The UI controller code and a couple of neighbouring files are full of redundant noise. A Toggle or Button already fetched with GetComponent is fetched again from itself. A RectTransform result gets a needless cast. Both operands of an integer division are cast to float when casting one is enough. A lambda is wrapped in an explicit delegate constructor. This makes the code harder to read and invites copy-paste of the same patterns. I want these spots tidied so they read plainly, with no change at all to behaviour, displayed values or layout.

The controller has several spots where a component is resolved twice. In the drawer setup loop, buttonComponent is already the Button from GetComponent<Button>(), yet the listener is attached through buttonComponent.GetComponent<Button>().onClick. The autoComplete toggle is handled the same way in two places: once where the settings listeners are wired and once where the settings values are refreshed. It is already a Toggle, but isOn is set through toggle.GetComponent<Toggle>(). In SetOrientation, the result of GetComponent<RectTransform>() is cast to RectTransform, which is the type it already has.

The arithmetic has the same kind of clutter. The screen ratio, the victory card win rate and the statistics card win rate all cast both the numerator and the denominator to float. In C#, once the left operand is a float, the int on the right is promoted, so the second cast does nothing. The statistics helper in the other file wraps winQ in parentheses inside a cast for no reason. None of this is a bug. It just makes the reader stop and wonder whether something subtle is going on.

My plan is to strip the redundancy in place rather than restructure anything. I could pull a shared win-rate helper out of the victory card, the statistics card and the stats class. They all round to one decimal place, but they differ in their zero-games handling and return types. Merging them would be a behavioural change dressed up as cleanup, so each expression keeps its own logic and loses only the dead cast.

Equivalence is the main thing to check. GetComponent<Button>() called on a Button returns the first Button on that GameObject. That is the same component buttonComponent was resolved from, so the listener still lands on the same object, and the captured variable is still per-iteration. For the divisions, the results stay identical because of float promotion. For example, 480x800 still yields 0.6 after the inversion check, 7 of 9 still gives 77.8, and 3 of 8 still gives 37.5. The stats class keeps its gamesQ > 0 guard, and the statistics card keeps its gamesQantity > 0 guard. The victory card computation keeps whatever guarding it currently has. I am not changing that.

The same pass also covers the quest UI call in the other file. There, a lambda is wrapped in new System.Action<QuestUiResult, IQuest, IQuestMilestone>(...). ShowAllQuestsUI probably takes exactly that delegate type, in which case the bare lambda converts implicitly. I still need to confirm there is no overload that would make the call ambiguous without the explicit wrapper. The closing parentheses and the indentation around that block need adjusting to match.

There is no new behaviour for a test to cover. What a test should lock down is that nothing moved. The settings toggles should reflect GlobalStat.autoComplete after both init and refresh. Each drawer button should still invoke DrawerButtonPressed with its own Button. The camera's orthographicSize should still come out as 10.24 times the short-over-long ratio. The win-rate strings should match the worked examples in the comments, including 0 when no games were played where the code guards for it.